Several types that the V6 API façade uses have moved out of the versioned IxteMex.Api.V6 namespaces into shared, version-neutral ones under IxteMex.Api. These include cheques, common data, preliminary orders, product stocks, screens, exceptions, remoting helpers and UI. This file still imports the old V6 locations, so it no longer builds against the relocated types. The file should compile against the shared namespaces, and observable subscribers should keep getting user-session change notifications as entity updates, so that existing V6 integrations behave the same way.

This file lives in namespace IxteMex.Api.V6 and imports a mix of V6-specific namespaces and ones that have now been lifted into version-neutral namespaces. These are Data.Cheques, Data.Common, Data.PreliminaryOrders, Data.ProductStocks, Data.Screens, Exceptions, RemotingHelpers and UI. After the move the V6 paths no longer resolve. I only repoint those eight usings. The genuinely V6 ones stay as they are, such as Data.Assortment, Data.Orders, Data.Security and Extensions. Other files in the same relocation follow the same split, so I keep this file consistent with them.

Moving Data.Common brings in the shared EntityEventType, and that enum names its members differently. The session-change observable builds an EntityChangedEventArgs<IUser> with EntityEventType.Updated, and that member has to become EntityEventType.UPDATE. The intent stays the same. Each user coming out of SessionsChanged is still projected and reported as an update. The comment's note about a user being reported twice, once from OpenedSessions and once from ClosedSessions, still describes what happens, because the SelectMany and Concat logic doesn't change. I could alias the old enum name instead of renaming the member, but since other code is already moving to the shared namespaces, a local alias would just hide the divergence.

I still need to check the rest of this file, which I haven't gone through yet, for other uses of Added, Removed or similar member names on the shared enum. I also need to check for any type that now exists in both IxteMex.Api.V6.Data.* and IxteMex.Api.Data.* and would make references ambiguous. The IBaseDiscountType-style aliases at the top probably guard against exactly that kind of clash. A test should subscribe to the merged user-change observable, open and close a session, and assert that each user arrives with the update event type. It should also assert that a user who opens and closes a session in the same change arrives twice.